When WrapNativePointer is asked for a const wrapper, it throws away the owner object the caller passes. A const wrapper of OnMMX_POINT, OnMMX_Polyline and similar types then has no link to the managed object that keeps its native memory alive. Const wrappers should keep the owner, and they should still never delete native memory.

Today the isConst branch of WrapNativePointer for OnMMX_POINT and OnMMX_Polyline calls the two-argument constructor with null in place of owner. The comment there says both doDelete and owner are ignored. So a const wrapper keeps no reference to the object that owns the native data. If that owner is collected or disposed, the wrapper may be left pointing at freed memory. doDelete is different. Ignoring it for const wraps is correct, because a const wrapper must never free the pointer.

The fix is to pass owner, not null, to the same two-argument constructor. Routing const wraps through the three-argument overload would let doDelete take effect, so I avoid that. I also update the comment so it says only doDelete is ignored. Many other wrapper types have the same pattern (OnGeometry, OnClassId, MRhinoObjectIterator, and others), so they need the same edit. A test should wrap a const pointer with a non-null owner and check two things: the wrapper keeps that owner, and it still does not delete the native object.